When the Logitech camera fails to connect, the view silently returns and leaves the capture button enabled, so users can press it with no working camera. The QR code bitmap generated for the barcode is also never disposed, so image resources leak on every generation.

When the view starts the camera, it calls LogitechCameraHandler.Instance.Connect with the selected index, preview flag and orientation. If camResult.Success is false, it simply returns. That skips subscribing to OnFrameReceived and OnSnapshot, but BtnCapture stays clickable. A capture attempt would then run against a camera that never connected. The simplest fix is to disable BtnCapture in that failure branch before returning. Whether something re-enables it on a later successful connect still needs a look; probably the connect path runs again when the view reloads.

Separately, when result.QR is not null, ImageHandler.GenerateQRCode returns a bitmap that is saved into a MemoryStream and then abandoned without disposal. Wrapping it in a using block alongside the existing MemoryStream using releases the GDI handle deterministically. A test should check that BtnCapture is disabled after a failed connect, and that QR generation still produces the PNG bytes.